The build fails because callers use enum member names that several enums in this file do not define, such as Script, Always, FirstOnline, OneTimePerSession, UseHostWithPort, Desktop and Default. The project should compile again without changing the values of members that already exist.

Several enums here stop short of the names their callers use. One ends at Embedded, another at Prompt, Manual and PortScan, a third at Scripting and Powershell, and a fourth at WarnMe = 2. The callers reference names like Script, Always, FirstOnline, OneTimePerSession, UseHostWithPort, Desktop and Default, so the code does not compile. Where a caller name matches an existing member, the right fix is to rename the caller, as is happening elsewhere with ScreenColor and SoundHook. I also have the alias form `MRU = MRUConnectionView`. For these particular names, though, no existing member means the same thing, so an alias would be wrong. I add them as new members instead.

I append them at the end of each enum. That leaves every existing member's numeric value unchanged, which matters if values are persisted or compared. Default after WarnMe = 2 takes 3 implicitly. I still need to check that 3 is not already used in that enum. Sibling enums in other files need the same treatment. A test should confirm the build succeeds and that existing members keep their values.